Pathfinding must work on maps that are not square. A map six cells wide and three tall, with a wall the route has to go around, should still give a path from start to target. Routing on such maps should not quietly depend on the map's shape.

The existing AStar tests cover the no-path case and a start that is refused. I don't see a test where the two map dimensions differ. I suspect the width and height passed to CreatePathMap, or the x and z of a cell, get swapped somewhere: in a bounds check, in the array index, or in the neighbour walk. On a square map that swap does no harm. On a six-by-three map it would probably reject valid cells or step outside the grid. I need to check CreatePathMap, CreateArray, SetPathMap and the expansion in FindPath to see which of them reads the axes the wrong way round, and fix that one place. I don't want a special case for wide maps.

The test should use a map where the long axis is z. It blocks cells (0,3) and (1,3), so the only way past the wall is through (2,3). It then starts at (0,0) and targets (0,5), the far end. It should assert PATH_FOUND, that GetPath passes through (2,3), and that the last step lands on z = 5. This catches both a refused target and a route that cuts through the wall.